Combo and check handling in order management tests for the wrong enum members. Refunded combos should get a negative discount sign and produce refund checks. Today the code keys on `OrderTransactionType.Void` instead of the refund value. The combo-price discount case uses a `ComboType` name that probably does not match the enum's member. Refunds should price and post correctly, and the project should build against the current enums.

The sign for the combo discount is set to -1 only when `comboOrderItem.TransactionType` equals `OrderTransactionType.Void`, yet the comment beside it says "-1 if comboOrderItem is a refund". The same mismatch appears in two other places. One is where an order item's type decides whether to hardcode `CheckTransactionType.Refund` when the order has no check. The other is the fallback in the combo path that picks the check transaction type when the check itself does not supply one. Since the intent everywhere is a refund, I am switching these comparisons to `OrderTransactionType.Refund`. I am not adding extra cases around `Void`, even though one comment describes a void order as creating a refund check. In the combo switch, the `ComboType.ComboPrice` case should be `ComboType.DiscountedPrice`. That name is probably what the enum actually defines, and the surrounding comment about the gap between the children's total and the combo price still describes that branch.

Similar enum-name corrections are being made elsewhere, such as `Sales` to `Sale` and `TaxExcluded` to `TaxExempt`, so I still need to check that no other references to the old names remain. A test should pin three things. A refund combo item gets a negated discount amount. A refund order with no check produces a `CheckTransactionType.Refund` check. A `DiscountedPrice` combo with children totalling 11.00, a combo price of 8.00, no up-charge and quantity 1 yields a discount of 3.00.